The alert polling's update check never reports anything. ZalvatroUpdater.IsUpdateAvailable always returns false, so the tray program cannot tell the user that an update is waiting, even when the update server offers a newer file. The check should ask the same update server that the updater next to the program is configured for. It should return true when the server's feed has work for the application and false when it has none. When the server cannot be reached it should return false and set LastErrorMessage. The updater tests should also show that starting the tray program really runs the updater from its own folder.

Today ZalvatroUpdater.IsUpdateAvailable simply returns false, and its summary says the running program has no update feed of its own. Updates are applied only by the FenvoVik updater that the loader starts on Unlock. AlertEngine's polling therefore never sees an update, and LastErrorMessage is never set. The server address is already configured: FenvoVik.exe.config beside the program holds the "update" section with UpdateServerUrl.

I can reuse FenvoVik's own pieces instead of writing a separate feed request. I open the updater's config with ConfigurationManager.OpenExeConfiguration on the updater file name from UpdaterLauncher. I build a ClientAppContext with app id "seldatra" and the program folder, then a SoapClient and GenericSource, then an UpdateProcess whose destination is that folder. I then call UpdateProcess.IsUpdateAvailable. This way the check and the updater agree on what counts as an update. Hand-parsing the feed XML would drift from FenvoVik's rules.

The check downloads nothing, so I must not clean the download folder here, because the updater uses the same one. Any exception, such as a refused connection or a missing config section, is caught. It sets LastErrorMessage, is logged through Log.Default, and the method returns false. On a successful check with no tasks, LastErrorMessage should stay null.

The program folder is taken from the assembly's location, so in tests the config has to sit in the test bin; PointAtServer(BinDir) handles that. The updater test class header also drops the J23/J15 labels in favour of plain descriptions.

For tests, the first case checks three states with one updater instance:
- OfferApp("new") gives true.
- An empty feed, written as a Feed with no Tasks, gives false with a null LastErrorMessage.
- After stopping the server, the result is false and LastErrorMessage is non-empty.

The second test copies the tray program's Release folder through a helper in the tray tests and points that copy at the server. It installs the offline detection service, makes sure the Run key exists, and starts SELDATRA.exe under mono. The test waits for "seldatra UpdateCompleted" and then kills the process. It asserts that both the UPDATER and seldatra feeds were requested and that app.dll in the copy now reads "new". This proves the updater that runs is the one beside the program.